When a level is loaded and the objectives page opens over the board before play, it should also offer the boosters so the player can pick them before starting. Right now that page can come up without them, so the player loses the pre-level chance to use boosters.

In HandleAddedToStage, I call SyncAll and then, when FApp.World.Pregame is true, push FApp.HUD.PageObjectives as it is. That page is probably shared with other places that open it without boosters, such as during play. Its ShowBoosters setting and its laid-out contents then keep whatever state the last opener left. I could let the objectives page work this out itself from World.Pregame. But the game page is the one that knows it is opening the pre-level screen, so I set the flag here, just before pushing.

Setting ShowBoosters alone probably won't add the booster elements to a page that is already laid out. So I also call Layout with the page's own LayoutStyle. Passing its current style keeps the present orientation instead of forcing a different one.

The other places that open this page should be checked, to see whether they need to set ShowBoosters back to false. A test should enter a level after the objectives page was last shown without boosters, and confirm that the boosters appear and that dismissing the page still starts play.